Opening the System Monitor from the main menu gives a free-floating window instead of one inside the main window. After it is closed, something it leaves behind fails when it paints. It should open inside the main window and close without leaving anything broken on screen.

Today the "system monitor" case in frmMain creates a frmSystemMonitor and calls Show on it with no parent. So it lives outside the MDI frame, unlike the windows the main form normally manages. The exact path to the paint failure still needs a look. Probably some main-form or monitor code assumes the form is an MDI child, and a closed or half-torn-down window then errors on its next paint. I will set MdiParent to Me before Show. Passing Me as an owner to Show would keep it top-level, which is not what the rest of the frame seems to expect.

The existing SystemMonitorTests scenario should pin this down. Paint errors in WinForms reach Application.ThreadException rather than the test's call stack. So the test hooks a handler there that rethrows, closes sys, and pumps messages with DoEvents ten times, sleeping briefly between passes. It then removes the handler so it cannot leak into other tests, and only after that closes oMain.